The rule classes compare episode specialisation against member names that do not agree with each other. This one uses `EpisodeSpesialisering.AD`; others use values such as `Somatikk`, `Poliklinikk`, `Døgn` or `AvdelingsOpphold`. Every rule should test against the same department-stay and contact values, so the rules compile and classify episodes consistently.

This rule walks the stay's procedures and keeps a procedure when its origin episode matches an episode in the stay that is a department stay with `LOSDøgnskiller` equal to 0. That condition is written as `EpisodeSpesialisering.AD`, a name that probably no longer matches the enum. The file also imports `SYLAVEL.Model.Enums` as a namespace. The enum appears to sit inside a type called `Enums`, so a `using` directive for a namespace will not bring it into scope. I switch to `using static SYLAVEL.Model.Enums`, which keeps the short `EpisodeSpesialisering.X` form that most of these rules already use. The other option is to write out the full qualification at each comparison, as one rule already does, but that is noisier.

The comparison becomes `Avdelingsopphold`, the department-stay value. Every other rule needs a mapping of its old names onto `Avdelingsopphold` or `Kontakt`, and those using the short form also need the static import. Whether a rule's old meaning survives that mapping still needs checking rule by rule. A test should confirm that a procedure from a department-stay episode with zero day boundaries is collected, and that one from a contact episode, or from a department stay with a nonzero `LOSDøgnskiller`, is not.